When a menu's focus state and its fade animation fall out of step, for example when it gains or loses focus mid-animation or finishes a fade in the wrong focus state, the problem only shows up as a log line that is easy to miss. Developers want execution to halt at the exact moment the inconsistency happens, so the call stack and live state can be inspected right there.

Each of the four focus paths in this menu control checks an invariant. Gaining or losing focus while IsAnimating() is true is caught, and so is reaching AnimFocusInEnd without _isFocused or the unfocus end with _isFocused still set. Today each violation only calls Log.Error with the menu Name and a message. By the time someone reads the log, the sequence of calls that caused the mismatch is gone. These are programmer errors rather than runtime conditions to recover from, so I want to stop in the debugger at the point of failure.

I'll replace each Log.Error with System.Diagnostics.Debugger.Break() and keep the surrounding checks and the logic after them untouched. The method still goes on to set _isFading, so continuing past the break behaves as before. I'm choosing not to throw an exception, because that would change runtime flow. Debugger.Break with no debugger attached may prompt or terminate depending on the platform, so that still needs a look. A test could drive focus changes during an animation, but checking for a break is not practical. Manual verification under a debugger fits better.